The batch-line code that computes the combined and extended quantities wraps its quantity arguments in casts to decimal that do nothing. This noise makes the quantity handling harder to read. The wanted outcome is cleaner calls whose results stay exactly the same.

Two calls in the batch-building code cast their quantity arguments to decimal. One is SAEXTDET.QUANTITY, passed to getCombinedQty_R. The other is the sum ARDETAIL.QUANTITY + ARDETAIL.BO_QTY, passed to getExtendedQty_E. Both fields are probably declared as decimal already, so the casts are identity conversions. Before dropping them I need to confirm that type, and check that neither method has an overload that would be chosen differently once the cast is gone. If either field were double or float, taking the cast away would fail to compile or pick a different overload, not silently carry on. The same tidy-up is going on in other files, such as the DBNull comparisons and the int-typed Find arguments, so this fits that pass.

I am leaving the (int) casts on SAMASTER.DECIMAL_PLACES and dRBatches["alt_qty"] alone. The DataRow indexer returns object, so the unboxing cast there is required. I have not checked the type of DECIMAL_PLACES, so I will not touch it. A test should show that qty_comb and qty_extn come out the same as before for whole, fractional and zero back-order quantities.